The enable/disable handlers set input colours with raw OLE numbers like &H80000005 and &H8000000F. Anyone reading them needs a comment to know these mean "window background" and "button face". The same pattern appears in the medium-selection handlers of other forms. The colours should be expressed so the intent reads directly, with the on-screen look and theme behaviour unchanged. Separately, the configuration code built in txtCodeDisplay leaves out the item code of the last configuration combo, so the displayed code is incomplete. Every combo's selection should appear in it.

Today the Check1, Check2 and Check4 handlers toggle Enabled on Text19–Text21, Text22 and Text37 and their labels. They paint the fields through System.Drawing.ColorTranslator.FromOle, passing &H80000005 for the enabled case and &H8000000F for the disabled case. The comments above them exist only to decode those two numbers. FromOle maps these system colour indices to the theme's window and button-face colours, so the result follows the Windows theme, but the call site hides what it means. The same two literals recur in the Combo1 / Text1–Text30 blocks of the other forms' medium-selection code. I want them all to change together so no form mixes both styles.

I am going with System.Drawing.SystemColors.Window and System.Drawing.SystemColors.Control rather than keeping FromOle behind a named constant. A module-level constant would still route through the OLE translation and keep a hex value someone has to look up. SystemColors states the intent directly, stays theme-aware, and needs no helper. I will keep the existing control flow exactly: the separate If blocks per CheckState stay as they are, so the indeterminate state still matches neither branch and leaves fields and colours untouched. For Check2 that means Text22's colour is only set in the Checked and Unchecked blocks, just as now.

The second problem is in the loop that builds txtCodeDisplay.Text. It runs k from 0 to vrgNumOfCombos - 1, reading vrgItems(k) and cmbConfField(k).SelectedIndex. I will make the bound vrgNumOfCombos so the last combo is included. This is only right if vrgNumOfCombos is the highest index, not a count. I still need to check how vrgItems and cmbConfField are dimensioned, and whether any other loop over them uses the same bound. Otherwise I risk an index out of range, which the On Error handler would swallow and hide. I should also look at how a combo with no selection (SelectedIndex of -1) behaves when ItemCode is indexed. That path is not something this change addresses.

Beyond this file, the other forms get the same colour substitution in their medium handlers: Combo1, Text1–Text7, Text13, Text14, Text29, Text30 and friends. Each &H80000005 becomes Window and each &H8000000F becomes Control, with Enabled assignments and label toggles left alone. The explanatory comments that still mention the hex values become slightly stale and could be reworded later, but they are not wrong about what the colours mean.

A test should check that after toggling each checkbox to Checked the affected text boxes report SystemColors.Window and are enabled, and after Unchecked they report SystemColors.Control and are disabled. It should also check that an indeterminate state changes neither Enabled nor BackColor. For the code display, with every combo given a known selection, the text should contain one item code per non-editable item, including the one at the final index. Building it must not raise an error.